The menu and game scene builders each set up their own main camera and EventSystem with the same settings: orthographic, size 5, at z -10. If those settings ever need to change, both places have to be edited and kept in step. Every scene should get one shared camera and EventSystem setup.

Right now MenuScene and GameScene each create "Main Camera" with Make.Add<Camera>. Each one then tags it MainCamera, makes it orthographic with size 5, puts it at (0, 0, -10), and adds an "EventSystem" object. The two blocks are copies of each other, so a later tweak to one could quietly miss the other. Make already holds the shared object-building helpers such as Add and NewPrefabHolder. That makes it the natural home for a single method that builds both objects. I'll have both scene builders call it in the same spot where the block sits today. In GameScene that is before GamePlayMng, so the order of creation stays as it is.

Once both files stop using the EventSystem type directly, their using UnityEngine.EventSystems directives can go. In Make I'll write the fully qualified type name so I don't need a new using there. The build output should be unchanged: the same object names, tag, projection, size and position. A test should check exactly those values in both scenes.